The generated IL2CPP wrapper classes, such as ITransition, ActionSetting, Sine and the Animancer update methods, no longer build against the interop runtime we use. Every wrapper calls il2cpp_runtime_invoke and passes the native-exception slot by reference. The runtime probably declares that slot as an output parameter, so the build fails. The wrappers should compile again and behave as before: they call the native method, resolve it virtually where they already do, surface any native exception as a managed throw, and unbox return values. The build is blocked until then, so nothing that depends on these bindings can ship.

Every wrapper method follows the same pattern. It declares an IntPtr for the exception, either initialised with default(IntPtr) or IntPtr.Zero, or named zero in ITransition.Apply. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, which is often resolved through il2cpp_object_get_virtual_method, along with the object pointer, an argument array and that exception variable passed with ref. Il2CppException.RaiseExceptionIfNecessary then inspects the exception variable. Only after that check does a getter such as get_FadeDuration, get_FadeMode or get_Index unbox the returned pointer.

The break is at the call boundary. The invoke binding probably declares its last parameter as out, meaning the native side always writes the exception slot. C# does not accept a ref argument for an out parameter, so every one of these call sites is an error. The fix is to pass the exception variable with out. That matches what the native call actually does: it reports into the slot and does not read a value from it.

I considered other routes. I could add a ref-taking twin of il2cpp_runtime_invoke, but C# cannot overload two methods that differ only in ref versus out, so that would need a differently named shim. Every generated file would then call a non-standard entry point. Pinning an older interop version would only defer the problem. A small helper that wraps the invoke and the exception check would change the shape of hundreds of generated methods, and that shape is deliberately uniform. Switching ref to out at each call site is the least invasive option and keeps the files readable side by side.

I am keeping the existing initialisations such as IntPtr intPtr = default(IntPtr). With out they become redundant, but they are harmless, and removing them would touch more than needed. The behaviour I must preserve is the ordering: the exception check runs before anything reads intPtr2 or unboxes it. After a native throw the result pointer is not a valid boxed value, so that order matters. The void methods (Apply, Refresh, the constructor, EarlyUpdate, LateUpdate, OnDestroy, OnReset) discard or ignore the result. For them only the exception path matters, and it stays the same. Null argument arrays, passed either as a typed null pointer or as (void**)null, are unaffected. So is the stackalloc argument array in Apply, which still carries the state pointer.

The same substitution is needed in every generated file that calls il2cpp_runtime_invoke. That includes the BDCustomization GetVariableFromActorAI class, which uses fully qualified global:: names, and each one needs attention individually. While touching the Sine file, I also want to drop its using of Il2CppInterop.Runtime.Attributes. Nothing in that file appears to use it, though I still need to confirm that. Other files may have similar stray usings, and I should check them rather than assume.

To verify the change, the project has to compile cleanly first. After that, a test should call a getter through the wrapper, such as ITransition.FadeDuration or ActionSetting.Index, and check that it returns the native value unchanged. That confirms the unboxing still lines up with the float and int sizes. A second test should invoke a native method that throws and assert that a managed exception is raised. A third should call a void method like Refresh on a healthy object and assert that nothing is raised, which shows the out slot comes back zero when there is no error.